The inventory journal fails to load for the "last month" and "last two months" ranges. For every range except the custom one, the journal screen fills the filter's StartDate and EndDate with DateTime.MinValue. GetAllJournalEntries hands those values straight to SQL Server, which cannot hold a date before 1753, so the query fails. The journal should load for every filter type. The custom StartDate–EndDate range should keep working as it does now.

Today GetAllJournalEntries builds the "GetAllJournalEntries" call to Query by reading Filter["StartDate"] and Filter["EndDate"] as raw objects. It passes them through unchanged, and substitutes null only when Filter itself is null. For FilterType 1 and 2 the caller still puts DateTime.MinValue in both keys. That value reaches the command as a date SQL Server cannot represent, and the whole page load fails. For those two types the dates carry no meaning, because the procedure works out the last one or two months itself.

I want to fix this at this call, not in every caller. Any screen that fills the Hashtable the same way would hit the same failure. I read each date as a DateTime?. A missing key or a value that is not a DateTime falls back to DateTime.MinValue. I then pass the result through NullDate, which I expect turns MinValue into NULL; I should confirm that helper does exactly this. Real custom dates pass through untouched. A null Filter still sends null. One side effect: a non-DateTime value in the filter now becomes NULL instead of being passed on as is. That seems right, since the procedure expects a date there. I also update the method's summary so it says MinValue is sent as NULL.

The test should capture the parameters Query receives by overriding it in a small BaseDataAccess subclass that returns an empty DataTable. It calls the method with FilterType 1 and both dates set to MinValue. It then checks that every parameter value can become a SqlParameter and yield a SqlValue, with nulls mapped to DBNull. This is probably where an out-of-range date would be rejected, so the test mirrors what the real command would do without needing a database.